Computing the firmware checksum fails when the raw firmware file or an external file is already open in another program or process. The checksum step only needs to read these files, so it should succeed while they stay open elsewhere.

Right now both the raw firmware checksum and the per-file checksum loop open their files with a FileStream using only FileMode.Open. That constructor asks for read/write access and shares read only. So if another process already has the file open for writing, or even just open, the open throws a sharing violation, and the checksum step fails. The code only reads the length and passes the stream to ChecksumCrc16, so asking for write access is not needed. I will open both streams with FileAccess.Read and FileShare.ReadWrite so other handles can stay open. I could use File.OpenRead instead, but that shares read only. A writer that already holds the file would still block it.

One catch: if the file changes while we read it, the checksum may not match the length we took first. That is acceptable. The existing behaviour of casting the length to ushort stays as it is. A test should hold a file open for writing in another FileStream and check that the checksum is still computed without an IOException.